The service-stop test reads the log differently from the rest of the fixture. It assumes the log file already exists, and it loads the whole file and cuts it with a character offset taken from a byte length. That can throw or slice in the wrong place. Both places should read "what the log gained since a point" the same, robust way.

Today the RunningService class records `_logStart` as the log file's length, or 0 when the file is missing. Its `Log` property then opens the file with `FileShare.ReadWrite` and seeks to that byte position. The stop test in the other file does its own thing. It takes `new FileInfo(LogFile).Length`, which throws if the log does not exist yet. It then uses `File.ReadAllText(...).Substring((int)logStart)`, which mixes a byte count with a character index, so any multi-byte text before the mark shifts the cut. It also reads without the sharing mode the live service probably needs.

I'll move both halves of the logic into static members. One returns the current end of the log. The other returns the text since a given position. `_logStart` and `Log` become thin uses of these, and the stop test calls them too. That is better than patching the test inline, because the two paths can no longer drift apart. One edge case remains. Reading since a mark still opens the file, so it needs the service to have written the file by the time it is called. A test should check that the "Service manually stopped" text is found on a fresh log.